Code that touches a character's max-HP attribute names it in many different ways, such as `AttributeType.MaxHealth`, `AttributeType.maxHp`, `Zombie.AttributeType.MAX_HP` and `Character.AttributeType.Health`. Heroes and zombies should look up health, defense, speed and similar attributes through one shared naming, so modifiers land on the right stat everywhere.

In `BallModifier_Exorcise`, the bullseye bonus fetches the hero's max-HP attribute with `AttributeType.MaxHealth`. It does so in two places: the loop over the current player's `heroSequence.heros`, and the single-hero path that runs when `level >= bullseye_level` and `bullseye_hpModifier.value > 1f`. Each then adds `bullseye_hpModifier` and copies `CurrentIntValue` into `hero.MyHealth.MaxHP`. Other code reaches the same stat through other enums, such as `Zombie.AttributeType.MAX_HP`, `Character.AttributeType.Health`, `CharacterAttributeModifier.AttributeName.MaxHealth` and `AttributeType.maxHp`. That spread makes it easy to hit the wrong attribute slot.

I'm moving every caller to `CharacterAttributeName`, with `Health` for max HP. I'm changing only the lookup key; the add-modifier-then-sync-MaxHP logic stays the same. The level challenges, the survival spawner, `ZombieAttributeModifierGroup` (which also gets `AttributeModifierAlgorithmType`) and `PassiveSkill_Charging` need the same swap. The integer casts like `(int)CharacterAttributeName.Health` probably only resolve to the right attribute if the enum values match the indices `GetAttribute` expects, so I still need to check that. A test should confirm that the bullseye modifier raises the hero's `MaxHP` by the expected amount.